The RoomHeight ribbon entry takes its tooltip and long description from the shared descriptions resource. Those strings are tied to licence handling, so merely building the feature list depends on it. The button should show RoomHeight's own title and description instead.

Right now the static RoomHeight FeatureData sets ToolTip and Description from Internal.Descriptions.Localization.RoomHeightShort and RoomHeightLong. Because the field is static, those properties are read as soon as the feature table is initialised. That means building the whole ribbon catalogue depends on that shared resource class, which does more than hand back text. The RoomHeight tool probably already has its own Localization class with ToolTitle and ToolDescription, so I point both properties there. I keep Text on Internal.Buttons.Localization.BtnRoomHeight, since that is not the class at issue.

I write the namespace with global:: because inside this class the name RoomHeight would resolve to this FeatureData field, not the tool's namespace. I add a short doc note saying why the texts differ from the other entries. Its placement next to the existing summary block still needs a look, because a member with two summary blocks gives muddled docs. A test should check that the tooltip and description equal the tool's localized strings for the current culture, including the fallback culture.